When a component has a CanvasGroup assigned in the inspector, enabling it still picks up an Image on the same GameObject. All later writes then go to that Image instead of the CanvasGroup. An explicitly assigned CanvasGroup should stay the target, with no Image silently taking over.

In OnEnable, the code first tries to fill in m_targetCanvasGroup when it is null, using a branch that checks m_targetGraphic. After that it runs an unconditional fallback: if m_targetGraphic is still null, it grabs an Image from m_targetCanvasGroup's GameObject. As the existing comment says, once an Image is picked up, all later writes switch from the CanvasGroup to that Image. So a user who deliberately assigns only a CanvasGroup loses it whenever an Image sits beside it.

The fix is to remember, before any lookup runs, whether m_targetCanvasGroup was already set. Then the Image fallback runs only when the CanvasGroup was found automatically. I capture that state at the top, because by the time the fallback runs, m_targetCanvasGroup is usually non-null either way. I keep the auto-discovery path as it is. A test should check two cases. With an assigned CanvasGroup and an Image on the same object, m_targetGraphic must stay null. With no CanvasGroup assigned, the old behaviour should probably be unchanged.